Merging a list of PolyMesh objects crashes in two cases: when the first entry in the list is null, and when some meshes carry UVs or normals and others do not. Merging such mixed lists should work, filling missing per-vertex data with sensible defaults.

The merge builds a new PolyMesh and calls CopyAttributesFrom on meshes[0], which throws if that slot is null. I pick the first non-null mesh with meshes.Find instead, and skip the copy only if every entry is null. The per-vertex copy has a second crash. It checks whether the merged mesh has mUVs and mNorms lists, then indexes the source mesh's lists without checking them. A source mesh without UVs or normals throws.

When a source list is missing, I add a default value so the merged attribute lists stay the same length as mVerts. I use a mid-range UV of (0.5, 0.5) and a zero normal. The alternative is to drop the attribute from the whole merged mesh, but that throws away good data from the other meshes. The null-skip inside the loop over j probably already exists, but it still needs a look. A test should merge a list with a null first entry, and a mesh with UVs and normals next to one without. It should check that the vertex, UV and normal counts match and that the filled-in entries hold the default values.